In the laser emitter, the field holding the beam's aim is named `angle`, but it actually holds a 2D direction vector built from cosine and sine, not an angle in degrees or radians. Anyone reading the raycast or init code may misread what it holds, for example by treating it like `transform.eulerAngles` values. Rename it so the name says it is the beam's direction vector. Behavior must stay exactly the same.

Right now `init()` fills a `Vector2` called `angle`. Its x is the cosine and its y is the sine of (90 + the emitter's z rotation) converted to radians and multiplied by the matching local scale component, so mirrored emitters flip. `ShootLaser()` then passes that vector to `Physics2D.Raycast` as the direction, with a distance of 100 and `layerMask`. So the value is used only as a direction. Calling it `angle` invites confusion: the same method computes a real angle in degrees from `transform.eulerAngles.z`, and a reader could mix the two up. I'm renaming it to `beamDirection`. I'm not changing its type or normalizing it, because that would go beyond a pure rename and could affect behavior.

The field is private, so I expect the uses to be the declaration, the two component assignments plus the construction in `init()`, and the raycast argument. I'll still search the rest of the class for any other reference before relying on that. No other files should need edits. There is no new logic to test. A check that an emitter rotated by a known amount, with positive and negative x scale, still hits the same collider as before would confirm that nothing changed.